Two places in the FlexCel.Report code build a SpecialsBag with the bare type name when calling FParserBase.AddUrlSegment. That name is ambiguous or resolves to the wrong type in this namespace, so the file does not build, or does not build reliably. Both calls should use the FlexCel.Core type.

Two methods call FParserBase.AddUrlSegment with a fresh SpecialsBag and a GreenFoo: one wraps the result in Convert.ToBoolean, and the other, PrepareJsonp, returns the object as is. Both write plain "new SpecialsBag()". Inside namespace FlexCel.Report that name probably matches more than one type, or a nearer type hides the core one. So the compiler either reports an ambiguity or silently picks a class that is not what AddUrlSegment expects. The intent is clearly the FlexCel.Core type.

I'll fully qualify both uses as FlexCel.Core.SpecialsBag. That keeps the fix local and does not touch using directives, which could shift how other names in the file resolve. An alias would also work but adds a declaration for just two call sites. GreenFoo stays unqualified, though I should confirm it has no similar clash. A build of the file is the main check. A test should show that both methods still return the same values through AddUrlSegment.